Some local variables in the database template import code carry the unclear name "jalvonor" (and "errJalvonor") instead of a readable name for what they hold: a localized log or exception message. The same odd name turns up in other components, and in a few localization keys, so anyone reading or searching the code is left guessing. Give these variables plain names that say they hold a message, while keeping every logged text, every thrown exception and every message key that the import paths use exactly as it is today.

ImportXmi logs a localized "start importing templates" message, then calls GetTemplateFileInfo. If the template file is missing, it wraps a "Templatefile <…> not found." exception in a localized NotAllTemplatesImported message, logs it, and throws. Otherwise it opens a session, begins a Serializable transaction, decrypts the file through ExportImportEncryptedStream, and runs CreateDatabaseFromXmiStream. Around that it logs before and after, and on any exception it logs and rethrows the same localized error. The second import method further down follows the same shape: a missing-file check, a try body, a catch that logs and rethrows, and a final success log. Every one of these steps puts its text in a local called jalvonor or errJalvonor. The name says nothing, and it is unclear what it was meant to mean.

The problem is readability only. What the code does is fine. I'll rename jalvonor to msg and errJalvonor to errMsg. These are short, match the convention elsewhere in the codebase, and make it obvious that the value is a message string on its way through LocalizationManager.Instance.Localize. I'll leave the string.Format calls, the "_MESSAGE_|…" keys, the Localize arguments and the order of logging and throwing exactly as they are. A refactor that pulled the repeated localize-log-throw sequence into a helper would be tempting, but it would change the structure of the code along with the names. I'd rather keep this a pure rename that can be reviewed at a glance.

The main risk is C# scoping. In ImportXmi, msg is declared at method level and reassigned inside the using block. errMsg is declared separately in the if block and in the catch block, which are sibling scopes, so that is fine. In the second method, msg is declared after the try/catch, but a C# local's scope covers its whole enclosing block. If the long try body declares its own msg, or uses a lambda parameter called msg, the build fails with a name conflict error. I need to read that body before settling on the name. The same check applies to fields named msg or errMsg, where the rename would silently shadow them.

Other components use the same name too. The collaboration warnings, the Word "file already open" error, the max-file-size exception, the output-message loop and the version-conflict handlers all get the same local rename there. Those are behaviour-neutral in the same way. The Word add-in is different: its prompts look up localization keys that carry the prefix themselves, such as Jalvonor_Question_SaveDocumentLocally, Jalvonor_Question_SaveDocument and Jalvonor_Question_WaitForClientStart. Renaming those keys in code only works if every resource file that defines them is renamed to match in every language. Otherwise the dialogs show missing translations.

That gives a second task alongside the renames. I'll search the whole solution, resource files included, for "Jalvonor" in any casing. Then I know that no usage is left half-renamed and that no key string changes without its resource entry.

For tests, behaviour has to stay the same. A test of ImportXmi with a missing template should still get an exception whose message is the localized NotAllTemplatesImported text, with the "not found" exception as its inner exception, and the same error should be logged. A successful import should still log the start, per-template and completion messages with the same keys. For the Word add-in, a check that each renamed key resolves to a real localized string would catch a resource entry that was missed. A clean build also matters here, since it is what would reveal a scoping clash from the new names.